The LocoIO programming window has nothing behind its port list. It needs the sixteen LocoIO ports to appear so the user can select one or more of them and edit their configuration in the property grid. It must also catch a bad device address or sub-address, anything that is not a whole number from 1 to 127, with a clear message before it talks to the hardware. After a successful exchange with the device, the port configurations should be read back so the display matches the hardware.

The window's code-behind lacks the supporting members its UI depends on. LvPortConfigs has no item source, so no ports appear in it. The property grid has no way to learn which ports are selected, and nothing checks the DeviceAdr and DeviceSubAdr text boxes. I plan to keep a fixed array of sixteen entries, one for each port 1 to 16. Each entry is a small wrapper that holds a PkLocoIO.PortConfig with its Port preset. I wrap the config instead of binding PortConfig directly because the list view needs a change notification when a config is replaced or re-read. The wrapper implements INotifyPropertyChanged and exposes NotifyConfigChanged, which raises the event for the PortConfig property. I assign the array as ItemsSource in the Initialized handler, so the list is filled before the window is shown.

For multi-select editing, RebuildPropertyGridSelectedObjects maps the selected wrappers to their PortConfig objects and hands that array to PropertyGrid.SelectedObjects. The grid then edits the real configs and not the wrappers.

Address validation shares one helper, AdrIsValid. It uses Byte.TryParse and then requires a value from 1 to 127. That rejects empty text, negatives, non-numbers and anything above 255, which would fail the parse. On failure it shows an exclamation message box titled with the window Title, moves focus back to the bad box and returns False. The two wrappers pass "address" and "sub-address" so the message names the right field. RefreshPorts calls ReadPortConfigs only when the reply packet is not Nothing, so a missing reply does not trigger a pointless read. ReadPortConfigs and the handlers that call these members still need a look. Tests should cover 0, 1, 127, 128, blank and non-numeric input, and that a multi-row selection reaches the grid.